The catch blocks in the attachment-handling code copy the caught exception into a second local before using it. The copies are named `exception`, `ex2` and `ex4`, and one outer handler names its variable `ex3`. The extra locals add noise and make the handlers harder to scan. Across the file they are named inconsistently. Please tidy these handlers so each one uses its caught exception directly under one consistent name. Logging output, messages, return values, the retry count and the disposal-on-failure behaviour must stay exactly as they are. This is a readability cleanup only.

Each of these handlers catches the exception as `ex`, or `ex3` in the retry loop's outer handler, and immediately assigns it to another local. That local is named `exception`, `ex2` or `ex4`. The copy is then used only once: it is passed to `Logging.WriteLine(…, true, false)` or to `Logging.InnerExceptionMessage(ex4, true)`. Nothing reassigns or captures the copy, so it is a pure alias. I can drop it and use the caught variable in its place. The `ex3` name in the retry handler exists only to avoid clashing with the `ex` from the catch nested inside the try. C# allows sibling catch clauses to reuse a name because their scopes don't overlap. So I can rename it to `ex` and remove `ex4`.

The first nested pair needs a scope check. The inner catch sits inside the outer try, not inside the outer catch, so the two `ex` declarations never coexist. The same holds for the other nested pair and for the retry loop. I'll confirm by compiling. Everything else stays byte-for-byte the same: the `Strings.Get` ids, the order of `Logging.Write`, `Logging.Failed` and `Logging.WriteLine`, `attachment.Dispose()` on history-update failure, the `failedAttempts > 2` threshold, and every `result = false` and `return`. I'm deliberately not switching to `catch { }` or a filter. Each handler does use the exception, and I want the smallest change with no behaviour change.

No other file needs touching. No new test is really needed, but existing coverage should still show that a thrown exception in each path is logged with the same message and that the method returns false. The retry path should still give up only after more than two failed attempts.